When a connection from the PC to a TV fails, the app freezes. The connection page stops responding until a diagnostic HTTP request to the TV's port 6001 finishes or times out. If the TV is unreachable, that can take a long time, and the user sees a hung window at the moment they most need feedback. The failure page should appear and respond right away. The failure report should still be sent with the same details as now: the Wi-Fi or network name, the target's info, and the TV's response or the error text.

In the status-change handler, the FailToConnect case tracks the page view and then does several things inline. It reads the SSID from NetworkUtils, falling back to the network name. It builds a URL from the target host and port 6001 and issues a synchronous HttpWebRequest.GetResponse. It reads the body, or on any exception puts ex.Message in its place. It then calls UserDataCollection.Instance.SendUserData with the failure details. The existing comment already admits that this runs on the calling thread and blocks. Since this is a view reacting to UI status, the calling thread is very likely the dispatcher. A TV that is down or unreachable is exactly the case here, so the request tends to sit until the default timeout, and the UI is frozen for that whole time.

The smallest fix is to move the whole diagnostic block into Task.Run and leave the page-view tracking and the break on the calling thread, which needs a System.Threading.Tasks using. I could instead convert it to an async HttpClient call and await it. But the handler is a switch inside what is probably a synchronous method, and the code only reports the result and never uses it. Fire-and-forget on a worker thread keeps the request code as it is and stops the stall without touching the method signature. Shortening the timeout alone would only make the freeze shorter.

Moving the work off the UI thread has consequences. First, the lambda reads fromPCModeViewModel.Host and MirrorManager.Instance.Service.targetInfo from a worker thread. Those are plain property reads, but targetInfo could change or become null if the user retries quickly. The null-conditional accesses cover null, but the values may reflect a newer target. That is probably acceptable for diagnostics, but it is worth a look. Second, whether NetworkUtils.GetWiFiName and GetNetworkName and UserDataCollection.SendUserData are fine off the dispatcher still needs checking. If any of them touches WPF objects, it would throw. Third, exceptions: the request's failures are already caught and turned into text. Anything thrown by the SSID lookup or SendUserData would now end up unobserved in the task instead of reaching the dispatcher's unhandled-exception handler. That is arguably better than crashing the app, but it means silent loss. I may want to wrap the body in a try/catch that logs.

Repeated failures could start several of these tasks at once, each holding a request open. That is bounded by how often the status flips, so I am leaving it alone. The comment above the case should change to say that the report runs on a worker thread so the UI does not stall.

For testing, the key behaviour is that handling FailToConnect returns promptly while the target host does not answer. A test could point targetInfo at an unroutable host and assert that the status handler completes quickly. It should also check that the report eventually goes out with the exception message as rspContent. A second case with a responding endpoint should confirm that the body is passed through unchanged.